The Color Corrector & Video Clip button on the main form has to open the window that matches the connected unit's firmware. Older firmware needs the original window and newer firmware needs the V2 one. If the wrong one opens, the settings shown do not match what the unit understands.

Today `CreateSubWindows` attaches nothing to `btnCCAndClip`. I plan to attach both `CorrectionAndClip` and `CorrectionAndClipV2` so that both exist in `subWindows`. `AttachSubWindow` probably hooks `OpenSubWindowClick` each time it runs, so I unhook it between the two calls to avoid opening twice. In `ParameterLoaded` I set the button's `Tag` to the old window when `Parameter.System.SoftVersion < SupportFunction.HighDynamicRangeV2`, and to the V2 window otherwise.

`ParameterLoaded` builds a new `ParameterWrapper` on every load. Both windows set `fsLink.Parameter` once in their constructors, so that value probably goes stale, and I move the assignment into `RefreshValue`. In one designer file, the clip-mode radios fire `RadioButtonCheckedChanged` on `CheckedChanged`, which probably also runs during refreshes and for the button being unchecked. I rewire them to `Click`. The test loads the default unit and expects the V2 window, then sets `words[1]` to 516, reloads, and expects the original window.